In the PDF mark that prints color-mode information, each piece of text after the first lands at the same horizontal position, so the pieces overlap and can't be read. This happens in both the RGB branch and the CMYK branch. Each piece should appear after the previous one, side by side.

In both the RGB branch and the CMYK branch, the loop builds a `subInfo` string from `splitinfo` (in CMYK, `string.Join(":", splitinfo, 3, 2)`). It then draws it through `m_pDrawer.DrawTxt` in a `RectangleF` at `m_fXPos + x`. That rectangle is `subInfo.Length * m_nFontSize*2` wide and `m_nFontSize` high. After drawing, nothing advances `x`, so every later segment starts at the same offset and lands on top of the earlier one. The fix is to increase `x` after each draw, in both branches. I will advance by `0.5f * subInfo.Length * m_nFontSize`, which is roughly half a font size per character.

I am not using the rectangle width as the step. That width is four times the half-size advance and is probably padding to keep text from being clipped, so stepping by it would leave large gaps. The half-em value is an estimate and will be off for proportional fonts or wide characters. The test should check that consecutive segments in both modes start at increasing X positions and do not overlap.